The reader's chart code refers to drawing-mode and chart-type enum members under names that don't match each other across the forms. This file uses spellings such as pmTrendLine, pmFiboRetracement, ctComparative and dsNone, while the other forms use different ones, so the project does not build cleanly. Returning to the pointer tool also needs to reset the chart's plot mode. Every reference should use one consistent set of member names so the reader compiles and toggling drawing tools behaves the same everywhere.

setDrawMode_ maps a DrawStyle onto the chart's PlotMode and checks the matching toolbar button. Its first branch, taken when there is no chart or when the style is dsNone, sets PlotMode.pmNone. The later branches assign pmTrendLine, pmConstHorizLine, pmFiboRetracement and pmFiboExtension. Further down, the ticker-change path tests ChartType.ctComparative to decide whether to clear comparisons. The sibling forms are moving to pmTrendline, pmConsHorizLine, pmFibonacciRet, pmFibonacciExt, pmNone, pmCrosshair and ChartType.ctCompare. This file has to use the same members or it probably won't compile against the enums.

The DrawStyle test needs the most thought. The toggle handlers elsewhere turn a tool off by calling setDrawMode_(chart, DrawStyle.dsCursor). With the current dsNone test, that call skips the reset branch, so the plot mode isn't set back to pmNone there. Testing dsCursor in the first branch makes the pointer tool the style that clears the plot mode. That matches how callers use it, so I'll do that rather than keep dsNone and change every caller. The chart == null guard stays in place. I still need to check whether any caller passes dsNone and what it expects, and whether dsCursor is also handled in a later branch that this one would now shadow.

I'm only renaming, not touching logic. The one exception is the reset condition, since it changes which style resets the plot mode, not just a name. I'll search the project for any remaining old spellings. A test should confirm that toggling each tool twice leaves PlotMode at pmNone with the pointer button checked, and that changing the ticker on a ctCompare chart clears the comparisons and restores the profile's chart type.